The code for the judgement spell's orbiting spheres and seal ring is hard to read because names do not say what they mean. The anchor lookup reports through an output flag named for "appears" when it really says whether the essence is held in the right hand, and it routes the position through a throwaway temporary. Several tuning numbers in the sphere and ring drawing are written using constants whose names, a turn and a seal duration, have nothing to do with their role there. I want these names to match their meaning, with the visuals looking exactly as they do now.

Right now `Ancora` sets its out parameter `aparece` to false and asks `InvocacaoDaArma.CorDe` about the right-hand item hash. If that call sets the flag, it copies the item instance's position into a local `a` and then into `ancora`. Otherwise it picks the right hand's position, or the player's position plus `Vector3.up`, again through `a`. The flag actually answers one question: is the essence in the right hand? Calling it `aparece` makes callers think it concerns visibility, and `Visivel` sits right next to it, which adds to the confusion. I'll rename the parameter to `essenciaNaMao` and assign `ancora` directly in both branches. The order of checks and the fallback stay as they are.

The bigger issue is in the sphere loop and the ring colour. The radius falloff uses `Mathf.Pow(fechar, Volta)`, and the comment right above it says the exponent is 1.4 (1 − 0.5^1.4). The brightness multiplier on the outer glow also uses `Volta`. Meanwhile `DuracaoDoSelo` appears as the width of the `Anim.Suave` ramp for presence, as the gain on `foco`, and as the ring's opacity cap, which the comment says is 0.6 of the runes'. None of these is a turn or a seal duration. They only borrow a constant that happens to hold the right number. That couples unrelated tuning. If someone changes how long the seal lasts, the ring's opacity and the sphere fade-in would quietly change too. I'll write the values as literals, 1.4f and 0.6f, right where the comments already explain them. I could add new named constants instead, but each number is used in only a few places, some with a comment beside it, so literals are clearer than another layer of names.

The literals only preserve behaviour if `Volta` really is 1.4 and `DuracaoDoSelo` really is 0.6. The comments strongly suggest that, but I'll check both declarations before switching, because any mismatch would change the look. After the change, I'll also check whether `Volta` and `DuracaoDoSelo` still have real uses elsewhere in the file. The nucleus glow's 1.8f and the 0.85f presence factor are already literals and I'll leave them alone.

The same kind of cleanup is going into neighbouring files. That means renaming misleading locals such as `dissolve`, `miret`, `masters`, `portal` and `puxaDano`, and dropping redundant `(Character)` casts. No logic changes there either.

For a test, the thing to pin down is that output doesn't move. At a few `fechar` values (0, 0.5, 1), the sphere radius should equal `raioMax * peso` times 1, about 0.62, and 0. The ring alpha should be 0.6 times `alfa`. `Ancora` should return the item instance's position when `CorDe` reports the essence, the hand position when it doesn't, and the player-plus-up fallback when there is no visual equipment.